Local variable names in the PlayerAlert class are uninformative. In the two alert-building methods, the text component is called TMP and the button is called but. That is hard to read, and the same kind of vague naming shows up across several other UI scripts. The goal is clearer, descriptive local names, so the code is easier for maintainers to follow. Behaviour must stay exactly the same: the same alert text, the same click handling, the same positioning and animation.

PlayerAlert builds two kinds of alert from alertPrefab under the canvas. One is a new-message alert. It sets the child TextMeshProUGUI text to "Новое сообщение от игрока " plus the sender, then wires the prefab's Button so that it calls PlayerLS.OpenPerepiska(ot_kogo_sms, false) and destroys the alert. The other is a plain text alert, which only sets the child text to text_alert. In both methods the text component is held in a local named TMP, an abbreviation of the TMPro namespace it comes from, and in the first method the button is held in a local named but. Neither name says what the object is for.

This is a pure rename of locals, so I choose names that describe the role: textAlert for the TextMeshProUGUI and button for the Button. I keep everything inside the method bodies as it is: the GetChild(0) lookups, the listener lambda, and the spawn position of screenHeight / 2 + spawn_distance. One thing to check is that textAlert does not clash with the existing parameter text_alert in the second method. It doesn't, because C# is case-sensitive and the underscore makes them distinct identifiers. The lambda only captures this, alertObj and ot_kogo_sms, none of which I rename, so the closure behaves the same.

The same cleanup goes into sibling scripts in the same pass, such as PanelPlayer, SelectHobbies and ShopSkins, so naming is consistent across the codebase. There is no behaviour to test beyond compiling. A quick manual check that both alert types still show their text, and that the message alert still opens the conversation and disappears on click, is enough.